In the goods query form, the method `get_商品属性条件` builds its SQL filter in a local called `str1`, which says nothing about what it holds. Give it a descriptive name that matches the naming in the rest of the code, so the condition-building logic reads clearly. The behavior must stay exactly the same.

`get_商品属性条件` starts from "g.已停用=0" and then adds clauses. When `rb_按编码` is checked and the code text is not empty, it adds a LIKE on 商家编码, 条码, 拼音码 and 品名 using one parameter. When `rb_按分类树` is checked and a non-root tree node with a tag is selected, it adds a prefix match on 分类编号. Each parameter value goes into `values`, and its placeholder is numbered from the list's count minus one after the add. The string holding all this is called `str1`, which hides that it is the WHERE fragment. Across the project, vague locals such as `flag` and `str3` are being renamed in the same spirit. So I rename it `str_条件`, which keeps the existing mixed Chinese-and-underscore style.

This is a rename only. The string literals, the parameter numbering from `values.Count - 1`, and the return value all stay the same. The local is private to the method, so nothing outside it needs to change. No new test is needed. An existing query should still produce the same SQL text and the same parameter list for each radio-button state.